The single-instance checks of the installer and of FileSender have no test coverage. When a program of the same name is already running, the second launch should do nothing: no journal is written, nothing is downloaded or sent, and queued numbers stay in the queue. Tests need a reliable way to simulate an already-running instance.

The test helper class can start and wait on child programs, but it cannot leave a process running under a chosen name. The single-instance checks, such as Processus.isApplicationDejaLancee, look for processes by name. A second Mono test process would not be seen under the program's name, so starting one does not trigger the check. A native process whose executable carries the program's name does trigger it. So I copy /bin/sleep into a fresh folder from NouveauDossier, rename the copy to the program's name, and start it with 600 so it lasts longer than any test. I add a matching helper that kills the process, waits for it to exit and disposes it, so each test can clean up in a finally block.

The tests need to pin down several things. V4 checks that the installer is seen while the homonym runs and not seen after it is killed. The same check needs WaitForExit, or the process could still be listed. I2 checks that a second installer exits with 0, writes no DLL log and creates no download folder. The FileSender test checks that START leaves the number in the queue and never calls LireEtatTransfert. The header comment of the install tests also needs updating to list V4 and I2.